A caller that keeps the list of Bluetooth devices delivered by a previous GetKeyboardJoystickBTs call finds that list suddenly empty as soon as a new query starts. Earlier results should stay intact for whoever holds them, while a new query still cannot be satisfied by stale data.

Right now GetKeyboardJoystickBTs, when the component is still alive, calls mListBTs.Clear() and then starts GetBTsCoroutine. The field comment says the list is replaced on each native callback, and the coroutine probably hands mListBTs to the action once it has data. Because of that, the list a caller got back last time is very likely the same object that Clear() empties in place. Any code holding onto an earlier result loses it without warning. That is the bug.

I'll assign a fresh empty List<String> to mListBTs instead of clearing it. The poll still starts from an empty list, so an older result cannot satisfy it, and the old object is left as it was for its holder. I'll update the field comment and the inline comment to match. Copying the list before passing it to the action would also work, but that needs changes in the coroutine. Replacing the field fits the existing replace-on-callback pattern.

I still need to check that GetBTsCoroutine reads the field on each poll rather than caching the reference at the start. If a coroutine from an earlier query is still polling, it will now see the new list, so overlapping queries need a look.

A test should keep the list from a first callback, start a second query, and assert that the first list keeps its entries.